The serial selector opened from the pick receipt screen has no test for choosing a revision in a serial row. A user can open the revision list (CFL_RevisionCode) on a serial row and pick one of the item's revisions. Nothing checks that the pick fills in that row's revision code and description. The wanted outcome is a check, in the existing serial selector test, that a picked revision becomes the serial row's revision. That way a break in revision handling shows up before users see it.

The existing test builds a saved pick receipt whose line picks 2 of a serial managed item. It right-clicks that line to open the serial selector through PickReceiptHelper.ShowSelector and presses the line in grdItms. After that it reads the selector's dtSerials table and goes straight on to the OK checks: a serial already in stock in the line's warehouse is refused, and a new serial is written back. Choosing a revision is never exercised. The serial row's RevCode and RevName could stop being filled after a choose-from-list pick and nothing would catch it.

I'll add this step to the same test, right after the line is pressed, because only then does dtSerials hold rows for the line. A separate test would have to rebuild the whole receipt and selector setup. First I insert a revision R23, "Revision 23", into @DORBEFEN_OIRV. I give it status ACT and item PRS23, so the list would plausibly offer it for the item. Then I drive a "choose" through the same run helper on grdSerials, column RevCode, row 0, with R23. Then I assert that row 0 reads R23 for RevCode and Revision 23 for RevName. Checking both code and name pins down that the description is looked up, not only the code copied.

The later OK checks must still pass once row 0 carries a revision. I should confirm the in-stock refusal and the write-back don't depend on RevCode being empty. I'll also extend the class summary so it mentions revision picking.